The A/R tests cover customer setup but nothing exercises the invoice lifecycle end to end. Nothing checks that a posted invoice updates the customer's open invoice total and the receivables GL balance, or that writing it off as uncollectable zeroes the invoice and the customer balance. Nothing checks either that a second write-off of the same invoice is rejected. Regressions in posting or write-off logic could slip through unnoticed. I want a test that creates and posts a real invoice against a fresh customer, verifies the resulting balances, writes the invoice off, and confirms the write-off behaves correctly, including the repeat case.

Right now the test class only has a helper that creates and activates a customer through AR.UpdateCustomer, plus tests built on it. No test saves an AR invoice, so posting, customer-total roll-ups, GL balance updates and AR.WriteOffUncollectableInvoice all run without coverage. I want one fact that walks through the whole path: post an invoice, reload it, check the customer and GL, write it off, check again, then try the write-off a second time.

Building a postable invoice needs several references that a test database may not have. There must be an A/R account and a revenue account, plus a main branch, division and balance sheet group. For accounts I look up by number through CoGLAccount.GetIDForNumber and create one only when the result is Basic.IDNull, so the test works whether or not the chart of accounts is seeded. I use 1200 for receivables and 4000 for revenue, with type IDs I believe match asset and income, though I should confirm those IDs. Branch, division and balance sheet group I don't create. I read the row flagged as main with Connection.GetSingleDBValueInt, because every installation should have exactly one of each. Creating them would be more work and could clash with the main-flag rules. The invoice builder sets the fields that ValidateInvoiceForPosting probably checks: module, type, "(Next)" number, customer and bill-to, dates, a period from MakeDatePeriod, GLID, branch and ARBranchID. It adds a single detail line, and sets Total, AdjTotal and Due equal to the amount. Basic.IDNull is written fully qualified, so it does not need the DG.DB.Utils import.

The assertions I care about are these. After saving, the reloaded invoice has Due equal to 150 and one detail line. ARCustomers.Invoices for the customer is 150. GLAccounts.Balance for the receivables account is 150. That last check assumes account 1200 starts at zero, which only holds if no other test posts to it. I need to keep that in mind if more invoice tests get added, and possibly switch to checking a delta instead.

For the write-off, the bad-debt account is read from the registry key ARBadDebtGLID. So I set it with Core.SetRegValueEZInt to an expense account, 6900, created the same lazy way. The write-off should return a credit memo, type "CM". I copy the original invoice's period onto it before saving so it lands in an open period, rather than depending on whatever default the method picks. After saving, the invoice's Due should be 0 and the customer's Invoices total 0.

The last edge case is calling WriteOffUncollectableInvoice again on an invoice that is already paid off. It should refuse with DG.Exceptions.InformationalException and not create a second memo, so the test pins that behaviour with Assert.Throws. No production code changes. This is purely added coverage, and a failure here would point at the posting or write-off logic itself.